The protobuf-style config readers in GameCommon.Cfg keep the tag returned by ReadTag in variables named num, num1 and num2. These names say nothing about what they hold, which makes the outer read loops and the nested map-entry loops hard to tell apart. They should get descriptive names, with no change in behaviour.

Each config parser reads an entry by looping while reader.ReadTag() returns non-zero and switching on the result. In this file, the outer loop stores the tag in num, and the nested loop that reads each affix map entry (key under 8u, value after it) stores it in num2. Nothing in those names shows that one is an entry field tag and the other is an inner map-entry tag. The same pattern repeats across the sibling cfg readers, using num, num1 or num2 with no consistency. I will rename the outer variable to tag and the inner one to entryTag in every reader, so the whole family reads the same way.

This is purely a rename. The switch cases, the SkipLastField fallthrough and the existing comments all stay as they are, including the Chinese ones. I also need to check that no other local named tag or entryTag is already in scope in these methods. No new test is needed; the existing config loading tests should still pass, with identical parsed values.